Deserializing Beyond_Gameplay_Actions_MissionEvent_OnCustomEventForMissionForMemoryPack data always throws an invalid property count error. The reader expects three members, but the type has only an event key and an args pointer. Valid data should load without error.

The deserializer reads a member count byte and skips three padding bytes. If the count is not 3, it calls MemoryPackSerializationException.ThrowInvalidPropertyCount with 3 as the expected value. After that check it reads only two members in stream order: the eventKey (a Param<string>) and then the args pointer. A stream with the correct layout for this type therefore carries a count of 2, fails the check, and never loads. The fix is to expect 2, both in the comparison and in the expected value passed to the exception, so the error message stays accurate.

I am keeping the check strict and not turning it into a minimum or maximum, because the comment says any other count should be rejected. The serializer side probably writes the member count too, and that still needs a look to confirm it writes 2. A test should round-trip an instance with eventKey and args set, and confirm that a stream declaring 3 members still throws.